XMDF books that stream through StreamingBook2 never get past the header while they download. Its OnCopy always answers that it is still waiting, OnBodyCopy never takes any bytes, and SetFileStream does nothing, so no temporary file is attached. A reader program that calls these in the usual order never gets an initialized header, never gets pages, and never gets a file on disk. StreamingBook2 should follow the same download sequence as StreamingBook: take the header part, then the body pages, with the temporary file ending up holding exactly the bytes served.

StreamingBook already does all of this. SetFileStream returns early if the file store already has a stream. Otherwise it opens the given temporary path when that file exists, and falls back to a fresh file from Path.GetTempFileName when it does not. WaitingForkeyWriteJallelixTimerDataBlock follows the chain of 32-bit header fields and returns false if any of them lies beyond the data received so far. It is a private instance method, and it records the header's end position as a side effect by writing into _jallelixTimerDataBlockOffset. That side effect is the only thing tying it to a StreamingBook instance, and it is why StreamingBook2 cannot call it.

I would rather share the logic than copy the header walk or the file opening into StreamingBook2. I will make the scan internal static and hand the end position back through an out parameter, lastPosition. StreamingBook's caller then passes out _jallelixTimerDataBlockOffset. The file-opening logic moves into the file store as AttachFile, which both classes own, so each SetFileStream becomes a single call. I will move the comment about "end position, not the local offset of the same name" into the method summary, because the assignment it annotated goes away.

There is one subtle effect. An out parameter must be assigned on every path, so lastPosition starts at 0. Before this change, a false return left _jallelixTimerDataBlockOffset untouched. Now that field becomes 0 after an early false, or the computed end position when only the length check fails. I need to check that nothing reads the field before a true return. The header and stream locking stays as it was. AttachFile keeps the early return when a stream is attached, and still ignores the passed path when that file does not exist.

In StreamingBook2, OnCopy uses the shared scan on the buffer. While the header is incomplete it returns true. Once the header is whole it calls onWriteKey, writes the header range into its file store, reports the path, sets r_init, and returns false from then on. OnBodyCopy forwards to UpdateBodyStream once the body stream is active. A test should deliver an XMDF book in chunks while holding back the last few bytes. It should then assert that OnCopy keeps returning true until the header is initialized and returns false afterwards, that the key callback runs exactly once, and that both pages complete after the body arrives. Finally it should check that the temporary file contains exactly the served bytes, with nothing extra at the end.